The inverter class cannot be set up the way the main form and the new tests create it: they pass named arguments that the constructor does not accept. Reading a single parameter from the database always gives an empty string. There is also no way to keep an inverter's settings in an XML file. Users need to save the connection settings and power rating, dump every parameter read from the inverter into that file, read one group back from it, and restore one parameter to its factory value. Without this, the configuration cannot be reused or checked offline.

The constructor of Falownik uses short, inconsistent parameter names such as fal, nPortu, bRate, L_powtórek and CZ_powtórek. The form and the new tests call it with named arguments: model, liczbaFaz, portCOM, bod, daneBit, parzyste, stopBit, timeout, COMtimeout, cykle, pauza, komunikaty, wartości and adres. Those calls fail to compile until the parameters carry exactly those names. Renaming them changes no behaviour, because every assignment and the base call keep their positions. The signature takes a Falownik.Model, so I am declaring that as a public nested enum with BD600, Zwykły and DZB200, where callers can reach it. While I am in the constructor I also set obsługaBłędu to BłądBD600. That is probably a handler slot in the base class, and without it BD600 error codes would not be translated.

OdczytZBazy builds its SELECT text from the group and parameter number, but then does nothing with it. It creates a SqlConnection with no connection string, never opens it, and returns the initial "". I am adding a connection-string argument, opening the connection and returning the scalar as a string. Every caller of OdczytZBazy has to pass the new argument, so I still need to go through them. The column naming it expects, "[F7.01]" with no leading zero on the group, is the reason the table-creation side builds its column names the same way.

For the XML file I want one shared helper that writes the inverter fields into fixed elements under Falowniki: Adres, Baud, Dane, Parzystość, Stop, Fazy, Moc, Napięcie and Opis. The two save paths must not diverge. The power value is the tricky part. The constructor splits on '→' into a base rating and a raised rating, so the helper writes "base→raised" when PodniesionaMoc is set and only the rating otherwise. It formats with CultureInfo.InvariantCulture so a Polish locale does not produce commas that would make the file depend on culture.

Creating a new file goes through the factory file, which I generate first if it does not exist. I copy the structure of the BD600 node from it: every group and every parameter imported into a fresh BD600 element, with each value set to "---" to mean "not read yet". Rewriting an existing file only refreshes the settings elements and leaves the BD600 values alone. I prefer copying the factory tree to hand-building the groups, because the groups and their order then match the factory data.

Export is where the edge cases are. F07.00 has no register, so I skip it when I collect the target nodes and it keeps "---". I require the number of remaining nodes to equal NazwyParametrów.Count, and report a structure error if it does not, so values never land in shifted positions. I read everything with ParametryBD600 before touching the document. An empty result means the read failed, and then the file stays exactly as it was. Reading a group back simply appends the child values of that group in file order. Restoring a factory value looks up the factory group by "F" plus the two-digit group number and indexes it by the parameter number. That works because group F07 starts with F07.00, so position and number agree. I then write the value through BD600ZapisParametru.

Tests should pin down the following. Construction works with the named arguments. A saved Moc of "5.5→7.5" survives the round trip through the constructor. A fresh file has "---" everywhere. After an export every value is in table order and F07.00 is still "---". A file with a missing parameter is rejected without being modified.